In settings, a player without an unlock can pick the Dark or Light theme. The app recolours at once, but the theme is reset on the next start. This makes it look like a free feature that then breaks. Picking a non-default theme without an unlock should be refused the same way locked modes are: show the "function locked" alert and put the picker back to Default, with no recolouring. Default must always stay selectable.

Right now the `SelectedAppTheme` setter applies the chosen theme through `_themeService.ApplyTheme((Theme)value, true)` and raises the change, with no check at all. The start-up check resets the theme when no unlock is held, so the settings page and the start-up logic disagree. `ActiveMode` already handles this case for locked modes. It queues `RaisePropertyChanged` with `Device.BeginInvokeOnMainThread` so the picker snaps back after its own change finishes, because doing it at once makes the two keep undoing each other. Then it shows the locked alert and returns. I'll move that into one private `Refuse(property)` helper and call it from both setters. Copying the block would risk the two drifting apart. The theme refusal applies only to non-default values, so going back to Default always works.

For the test, the existing theme test starts with the "theme" unlock already granted. I'll start it without one. It should pick Dark and check that the alert's answer leaves the picker on Default. It should then check that `Settings.SelectedAppTheme` is still `Theme.Default` and `DefaultTextColor` is still `#ECE5D8`. After that it grants the unlock and runs the existing recolour-and-restart checks. Start-up now also raises a no-map-data alert, as the tutorial test shows, so the `Start` helper has to answer OK before it opens the menu.